The workflow view models are being moved onto the shared model-variable enums in ValvaRex.Enums.Model. The position-capturing view model still uses the older GUI-mode and GPS-mode names and the old view-model results namespace. It needs to build against the shared enums while keeping its behaviour. A position should still be taken automatically on enabling only when the field is hidden or read only, and GPS should still stop after each request.

Today the view model checks the describer's GuiMode against ModelVariable.GuiModeValues.None or ReadOnly before calling UpdatePositionAsync on enabling. After each request it calls _GPSManager.StopFromMode(PdaGpsMode.Automatic). Other view models and the describer factory are moving to ValvaRex.Enums.Model.ModelVariable, where the mode the user never sees is probably called Hidden. The base model item now judges "hidden" against that same value. So this file has to resolve ModelVariable to the shared type, the same way its sibling view models do, and drop the using for ViewModels.Results, which it probably no longer needs. A namespace alias is better than a bare using, because other types named ModelVariable could still clash. I'll match Hidden where the code used None, keep ReadOnly, and pass WorkflowMode where Automatic was, since that is probably the mode the shared GPS enum uses for requests started by the workflow.

Edge cases: an editable field must still not auto-capture. Stopping GPS must stay unconditional whether or not a position was found. The inline comment still says "None or ReadOnly", so it is worth a look. A test should pin down that enabling a hidden or read-only field triggers one position update and an editable one does not. It should also check that StopFromMode receives WorkflowMode after every request.